The shared utility library's namespace is now com.beltelor.TLPLib, but this file still imports com.beltelor.LORVARELLib. Because that namespace no longer exists, the file fails to compile. It should build against TLPLib with its behaviour unchanged.

This file imports six namespaces from the old root com.beltelor.LORVARELLib: Components, Data, dispose, Functional, Reactive and unity_serialization. The library now lives under com.beltelor.TLPLib. Every sibling file is being moved to TLPLib, so these references won't resolve. I'll switch each import to the matching TLPLib sub-namespace and keep the sub-namespace names the same. I won't touch the Assets.Code, JetBrains or UnityEngine imports. I'm not adding an alias or a compatibility shim for the old name, because the rest of the codebase is moving to TLPLib directly and a bridge would only keep the stale name around.

In other files the rename also catches static imports, alias directives like Log, and fully qualified names in the body. The LORVARELAnalytics type name isn't touched, since it's a type rather than part of this namespace. I should check the rest of this file for inline com.beltelor.LORVARELLib references. There's no new behaviour to test, so the real check is that the project compiles with no LORVARELLib references left anywhere.